Many config tables the game depends on are not managed by the central reference manager. Among them are achievements, activities, battle honours and tasks, custom battles, card draws, dungeon details, guild icons and levels, loading tips, local pushes, quick messages, shop grids, server goods, summons, daily tasks and their activity boxes, and team config. Because of this, none of them are loaded when the manager initialises all reference data. Each of these tables should load with the others and be looked up by id in the same way. Callers that walk a whole table (loading tips, grades, races, dungeons and a few more) also need the full row list in load order.

Right now `WCGRefCoreMgr` keeps one public `WCGBaseMapRefCore<T>` field per reference table. Each field is built from `WCGGameResCore.instance` plus the `assetPath` and `objName` of the matching ScriptableObject ref-set class. The constructor then adds every map to `_m_lLoadList`. The doc comment on that list states the rule: `InitAllRefCore` only initialises maps in the list, so a table that is declared but never added there is never initialised by this class. The existing entries finish with `playerNameMap`, `detectorCharacterMap` and `cardUpTableMap`. The twenty-seven tables in this task have no field at all, so nothing can look them up through the manager.

My fix follows the same pattern. I add one field per table, using the same constructor shape and taking the path and name from the ref-set class of that table. I then register each one in the constructor, placed right after `cardUpTableMap`. I considered a separate manager for these tables, or lazy per-table loading on first access, and rejected both. Either one would set up a second load path beside `InitAllRefCore`, and these tables would then behave differently from the rest for no gain. Keeping them in `_m_lLoadList` means one call loads everything, and whatever that loop does for the existing maps applies to these tables too.

Some callers walk every row instead of looking up by id. For them I add read-only properties that forward to the map's `refList`. The list covers loading tips, activity boxes, national and guild icons, team config, grow-up progress, quick messages and custom battles. It also covers three tables I am not adding now: `gradesMap`, `raceMap` and `dungeonMap`. Those are probably declared earlier in the class, and I need to confirm that before relying on them. I also need to confirm that `refList` exists on `WCGBaseMapRefCore` and keeps load order. A few property names don't match their map names, such as `groupUpProgressList` over `growUpProgressMap` and `allMessageList` over `quickMessageMap`. I keep those names because callers probably already use them, but that needs a look too. The properties return the live list, not a copy, so a caller that modifies it changes the shared data.

The main edge case is the one the comment warns about: a field that is declared but left out of `_m_lLoadList` compiles fine and then quietly stays empty. So I check the field declarations against the registrations one by one. Registration order decides load order among these tables. I doubt any of them depend on each other during load, but I should check that `InitAllRefCore` imposes no such requirement.

Other pieces have to exist for this to build and load. Each row type needs a class that implements `_IALBasicRefObj` with `_refId` returning `id`, as the new `WCGAchieveRefObj` does. Each ref-set class needs `assetPath` and `objName`, and the assets have to be at those paths in the resources `WCGGameResCore` loads from. Any code that currently builds its own copy of one of these tables should probably switch to the manager's map, but that needs a look.

A test should call `InitAllRefCore` and then check three things for every new map. The map should be initialised and hold the expected rows. A lookup by a known id should return that row. Each list property should hold the same rows, in the same order, as its backing map. A further check should confirm that every `WCGBaseMapRefCore` field on the manager appears in `_m_lLoadList`, so that a table added later without registration fails the test.